When the template-selection dialog's OK or cancel button is clicked, it disposes itself instead of closing. The same pattern is spread across many RENDAZO forms and dialogs. Dismissing a window should follow normal WinForms closing, so FormClosing/FormClosed handlers run and callers get a predictable end state.

Right now the button handlers here call Dispose(). That is also true in many sibling forms, where the call appears as Dispose(), this.Dispose(true) or base.Dispose(). Disposing tears the form down without going through the regular close sequence, so closing events are skipped. Where the form is shown modally, the ShowDialog flow is cut short rather than finished. The selected template sits in the field mGewaelteVorlage, and it is set from listBox1 before the window goes away. So GewaelteVorlage can still be read afterwards, and the comment should say Close instead of Dispose.

Close() is the right call for every button handler. It raises the closing events and ends a modal dialog cleanly. For a form shown with ShowDialog, the caller then decides when to dispose it. I want to keep call sites consistent with the other forms, so I apply the same swap everywhere and update comments that explained Dispose-based behaviour.

A few spots need a second look. The print wizard reads cboHaus and the checkboxes just after closing. The wizard flows open the next dialog right after the current one closes. Import handlers close from a finally block.

A test should check that GewaelteVorlage holds the chosen FullName after OK. After cancel it should still be empty, and FormClosed should fire.